The analog-output calibration form's code is cluttered with roundabout constructs. Dispose copies `components` into a temporary and null-checks it a second time. The mode getters build an int flag only to compare it with zero. Several string locals are assigned null and then overwritten immediately. The noise makes the class harder to read and review. Cleaning it up must not change any behavior.

The Dispose path checks `this.components != null`, then assigns it to an `IDisposable` local and null-checks that local again before calling Dispose. The outer check already guarantees non-null, so I can call `this.components.Dispose()` directly. `GetmAMode` and `GetEUMode` set an int to 1 or 0 depending on `m_mode == 1` or `m_mode == 2`, then return `isMode != 0`. That is just the comparison itself, so each can return it. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays as it is, since callers may depend on the one-byte bool. In `GetAOTitle`, `text` is set to null and then reassigned. In `GetUnitString`, `result` is initialized to null and then set to null again. Both are dead writes. The title text, such as "Analog Output 2 Calibration", is unchanged.

The same cleanup goes into the sibling form's Dispose and into `XpAboutForm`, where the URL temporaries and the registry-name null assignments serve no purpose. A test should pin down that `GetmAMode`/`GetEUMode` return true only for modes 1 and 2, that the title and unit strings match their current output, and that Dispose with null components doesn't throw.